Connecting to an FTP server on a non-default port does not work: the port passed to Connect is ignored when requests are built, so every request goes to the scheme's default port. Requests should target the given port. Connect should also show the expiration warning before connecting.

Connect takes a host, port and path. It prefixes the host with a scheme when one is missing and probably stores the values in fields such as _host and _port. CreateFtpWebRequest then builds the address from _host, a separator that StringResolver decodes, and the path. The port never appears in that address, so FtpWebRequest falls back to the default FTP port. I will insert ":" plus _port between _host and the separator. Every request goes through this one helper, so fixing it there is the narrowest change. I still need to confirm that Connect actually assigns _port, and that a caller cannot pass a host that already ends in ":port", which would now produce a doubled port.

I will also call ExpirationWarning at the very top of Connect, before the host is rewritten. That way the warning appears whenever a connection is attempted. A test should build a request after connecting with a non-default port and check that the request URI carries that host, port and path. A second case should use the default port and confirm the URI is still valid.